The avatar confirmation screen in the registration flow does not slide in and out like the other registration screens. When its two layouts are built in code, nothing is marked as animated, so transitions to and from this screen look abrupt. Both layouts should slide like the rest of the flow.

Today, when `_roots` is empty, `Awake` builds two layout roots: index 0 is the layout with a world and index 1 the one without. Each root gets an avatar display, a position icon, a position name and a user name, and then `base.Awake()` runs. `slideObjects` is left untouched, so the base scene has nothing to slide. The sibling scenes (position, name, avatar) are being given their slide objects in `Awake` before `base.Awake()`. This scene should do the same so the registration flow transitions consistently.

I'll add a `SlideObject` component to each of the two roots inside the same `_roots.Length == 0` branch, before `base.Awake()`. The roots are the whole layouts, so sliding them moves all four child elements together, and both layouts animate whichever one is active. If `_roots` is already populated, I leave `slideObjects` as it is and do not add duplicate components. A test should check that after `Awake` on a fresh instance, `slideObjects` holds exactly two entries, each on `_roots[0]` and `_roots[1]` in that order.